The selection box command misbehaves. When the user drags up or left from the starting point, the box has a negative width or height and does not draw properly. On mouse down, a box can be drawn from a stale end point left over from an earlier drag. A pen is created on every repaint and never disposed. And the command never signals that it has finished, so callers waiting for it to end are not notified. The box should draw correctly whichever way the user drags, and the command should end cleanly.

Today _CommandHandlerBase_DrawDynamics builds the rectangle from p1 as the origin, with a size of p2 minus p1. Dragging up or left therefore gives a negative width or height, and FillRectangle and DrawRectangle either draw nothing or draw oddly. I could keep the origin at p1 and flip the sign on the size, but building the rectangle from the min and max of each axis with RectangleF.FromLTRB is shorter and easier to read. I am also wrapping the black 2px Pen in a using block, so it no longer leaks a GDI handle on every dynamic draw. The doc comment needs updating to match.

On left mouse down only _initialLocation is set, so _finalLocation still holds the value from the previous selection. The first dynamic draw before any mouse move would span the old point. Setting _finalLocation to _initialLocation at that moment makes the first box degenerate, with zero size. Finally, the end of the completion handler refreshes the scenes but never calls FireOnEnded. I am adding that call after the selection block so it runs whether or not that block executes. I still need to check that nothing else already fires it, so it is not raised twice. Tests should pin down that a box dragged up or left has non-negative size and covers the correct area, that a fresh mouse down draws a zero-size box, and that the ended event fires exactly once.